When the phone sends two WebControl packets in one transmission, there is no test confirming the host receives both messages, in order, each exactly once. That gap should be covered so that batched traffic is not dropped, merged or duplicated.

Existing tests in this class start an Agent and a Host, connect a Phone, and check single messages. Nothing checks the case where several framed packets reach the agent in one raw write. The agent probably splits a buffer into packets, and a mistake there could lose the second packet or forward the first twice. To cover it, I build two Phone.Packet frames for HFK_WC with NetworkCode.RestoreComplete and payloads "one" and "two", join them, and send them with SendRaw. That gives a real single transmission. Two separate Send calls would likely arrive as two reads and would not test the splitting.

The test starts the host with "-F HFK_WC" and waits for the CONNECT_STATUS_WAIT status first. It then asserts that NextMessage returns "one" and then "two" at index 1. host.AssertNothingMore confirms nothing is duplicated. Finally it hangs up through AgentJobTests.HangUp. No production code changes with it.